In the scripting lookup code, local variables named `list` hold different kinds of things. In one method the variable holds a loop, not a list. In the constructed-list checker it holds a list name. This misleads readers. Each local should be renamed to say what it holds, with no change in behaviour.

In the first method, `list` holds whatever `ListManager.FirstOrDefault` returns for an exact, case-sensitive name match. It is then checked against `PredefinedList` and against null, so there the name is close but vague. In the loop lookup, `list` is actually an element of `QuestionManager.Loops`, fetched by index. Only its `ListName` is read from it, so anyone reading it as a list is misled. In `GetListNameFromQuestionSymbol`, `list` is a string that starts empty and gets `question.GetListName(...)` when a question is found. I'm renaming them to `matchingList`, `loop` and `listName`.

This is a pure rename. I'm deliberately leaving the logic alone: the case-sensitive versus case-insensitive difference, and the unguarded indexer when `IndexOf` finds nothing, are both already noted in comments. Changing either would alter behaviour and belongs in a separate, tested change. Because these are locals, no callers are affected. The existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.